On the test host, asking the device installation service for an installation always fails with "push notifications are not supported", even when a token has been handed over the way the Android head does. The host should register the phone for push notifications with the user's tags when a token is present, so push-driven flows can be exercised end to end.

Today HostDeviceInstallationService.GetDeviceInstallation always throws InvalidOperationException with "Push notifications are not supported on this host". The class already has a _deviceId and exposes Token through IDeviceInstallationService, so a test can set a token but never gets an installation back. That means the home page's handling of "RegisterDeviceForNotifications" probably can't complete on the host. I want it to do what the real FCM path does: with a token present, build a DeviceInstallation with InstallationId from GetDeviceId(), Platform "fcm" and PushChannel set to Token, and add the requested tags.

When the token is null, empty or whitespace, I still throw InvalidOperationException, now with "Unable to resolve token for FCM", which matches the head's behaviour and not the blanket refusal. The doc comment changes to say a token only arrives when one is handed over. A test should set Token, send "RegisterDeviceForNotifications", and then check that the API records platform "fcm", the token as push channel, and the user's tags.